The upgrade prompt shown to free users needs analytics, but the shared analytics enums have no event for the prompt opening or for the step after the server check, and no topic to group them under. Add these so the prompt's flow can be tracked.

Events and topics here live in shared enums, with comments recording which module reads each group. One comment names 016's FileEventsService, another 016's topic services. Nothing covers the upgrade prompt a free user sees, so 046's UpgradeViewModel has nothing to log. I'll add two events, FreemiumPopupOpened and AfterServerCheck, at the end of the event enum, and a Freemium topic at the end of the topic enum. Each gets a comment naming 046's UpgradeViewModel as its reader, following the pattern already in place.

Putting them at the end, not in alphabetical order, leaves the numeric values of existing members unchanged. That probably matters if those values are stored or sent anywhere, though I still need to check. I also need to check whether any mapping turns enum names into wire strings, since the new members may need entries there. The UpgradeViewModel changes go in their own files. A test should confirm the existing members keep their values and the new ones resolve to the expected names.